This toolbox file no longer compiles against the current device-management helpers. DeviceManagerUtil.ConverterToDevice now takes an extra trailing argument, and the three places here that convert media or iTunes tracks before sending them to an iOS or Android device still call the old form. The file also imports a ZALRELIN.Device.Apple namespace. The file should build again, and converting before sync should behave as it does now.

In this file the media-transfer path and the two iTunes sync paths, one for iOS and one for Android, all check DeviceManagerUtil.NeedConvert. When a conversion is needed they call ConverterToDevice with the source path, two out parameters (the converted file name and the conversion task item) and the destination device. The helper's signature now has one more trailing parameter, so these calls no longer match it. The same cleanup also removes unused namespace imports across the project, and this file still pulls in ZALRELIN.Device.Apple, which probably has no remaining use here.

I will pass null as the new last argument at all three call sites. Nothing in this caller has a context object or callback to give, and null most likely keeps the old behaviour. I'll still confirm that ConverterToDevice accepts null for that parameter and does not dereference it. I don't want to add an overload that hides the extra parameter: other callers elsewhere are being moved to the explicit form, and one style is easier to follow. I'll also drop the Apple using, since nothing in the file seems to need it, and let a build confirm that.

A build should show that the file compiles without that using. A check should then make sure a track that needs conversion still converts before SynciTunesToIOSDevice or SynciTunesToAndroidDevice runs. It should also make sure that a failed conversion in the media path still increments faileCount.